The parameter names of IsCategoryMatch describe the wrong things. The one called disciplineTitle is really the key looked up in DisciplineLookup, and the one called keyword is the title checked against the matching set. Callers reading the signature can easily pass the wrong values. The names, and the comment about precedence, should describe each argument's actual role. Matching behaviour must stay the same.

Today IsCategoryMatch returns false when its first argument, keyword, is blank, and otherwise trims it. If the second argument, disciplineTitle, is non-blank and its trimmed form is a key in DisciplineLookup, that set alone decides the result. Otherwise the trimmed wordKey is tried in WordLookup. In both branches the thing tested for membership is the first argument. So the value named disciplineTitle is used as a key, and the value named keyword is what is really the discipline title. The names are swapped relative to their roles, and the comment repeats that confusion. I will rename the first parameter to disciplineTitle and the second to code, rename the trimmed local to trimmedTitle, and reword the comment so it says code selects the set and the title is checked.

I am deliberately not reordering the parameters to match the old names. Every positional caller would then silently pass its arguments in the wrong slots, and it would still compile. Keeping the positions means positional calls behave exactly as before. Any caller naming keyword or disciplineTitle will no longer compile, though, so I still need to search for those and update them. Tests should pin down several existing behaviours. A blank title returns false. A code found in DisciplineLookup decides the result even when wordKey would match in WordLookup. A blank or unknown code falls through to WordLookup. Surrounding whitespace is trimmed, and case is ignored.